Saving a connection to an .acdms file with passwords saved writes the SQL Server password in plain text, so anyone who can read the file can read the password. Users want an option that stores the saved password encrypted for the current Windows user. Such a file should still load normally for that user, both from the open dialog and from a path on the clipboard. When it cannot be decrypted, for example by another user, the app should show a clear message instead of failing.

Right now SaveAcdms passes only CreateOpenInfo and SavePasswords to Common.Acdms.FromOpenInfo, and the password lands in the file as is. LoadAcdms catches IOException, UnauthorizedAccessException and SerializationException and reports them through AppMessageBox.Block. The clipboard open goes through ProjectOpenInfo.FromClipboardText with the same filter. On the Acdms side, FromOpenInfo gains an encrypt argument. With it, the password goes through ProtectedData.Protect with CurrentUser scope and is stored as base64 in EncryptedPassword. ToOpenInfo unprotects that value when there is no plain Password.

In this view model I pass the SaveLoadEncryptPasswords setting as the third argument when saving. I keep the encryption inside Acdms and don't encrypt here, so the file format stays in one place. Loading is where the new failure shows up. ProtectedData.Unprotect throws CryptographicException when the file came from another Windows user or machine, or when the decoded payload is damaged. That exception is outside the current filters and would escape. So I add it to both catch filters, in LoadAcdms and in the clipboard path. FromClipboardText can probably resolve an .acdms path too, so it hits the same decrypt. The user then sees the file name or "Open from clipboard" with the exception message, and nothing opens.

Edge cases: with encryption on and a null password, neither field is written. Windows Authentication never stores a password. A test should check that an encrypted file holds no plain-text password and round-trips for the same user. OpenedWithSavePasswords should be true for an encrypted file. A CryptographicException on load should end in the message box, not an unhandled exception.